When editing a place (Mjesto) in the catalog form, saving fails with a null reference crash if the record has been deleted in the meantime. The save should instead tell the user that saving to the database failed and leave the form open without crashing.

In edit mode, the save path reloads the place with db.Mjesto.Where(x => x.Id == selMjesto.Id).FirstOrDefault() and then immediately assigns Naziv, Drzava_Id and PozivniBroj on the result. The comment above that query already admits FirstOrDefault returns null when the row is gone, for example because another user or session deleted it. Nothing checks for that, so the first property assignment throws a NullReferenceException. That exception is probably either unhandled or caught somewhere generic, which gives a confusing outcome.

I'll add a null check right after the lookup. On null it shows the existing localized databaseSaveError message under generalErrorTitle through XtraMessageBox with the current LookAndFeel, then returns before any field is set or SaveChanges runs. I'm reusing existing localization strings so no new resources are needed. I'm not re-inserting the record silently, because that would recreate data someone deliberately removed. The case to test: open a record for edit, delete that row in the database, press save. Expect the error dialog, no exception, and no row written.